When an API error response has a blank but non-null ErrorMessage and a real Message, the logged error text comes out empty and the useful Message is lost. The log should prefer ErrorMessage only when it actually contains text, and fall back to Message otherwise.

Right now the guard enters the branch when either ErrorMessage or Message is non-blank. It then picks the text with a null-coalesce: ErrorMessage ?? Message. That only falls back when ErrorMessage is null, so an empty or whitespace ErrorMessage wins over a meaningful Message. The result is that SanitizeErrorMessage gets blank input and logMessage ends up useless. The existing comment even says a blank ErrorMessage is still chosen, which is the behaviour I want to drop.

The fix is to use the same string.IsNullOrWhiteSpace test the outer condition already uses. I choose ErrorMessage only when it has real content, and otherwise I take Message. Because the guard ensures at least one of them is non-blank, the chosen value always has text. displayMessage stays errorJson, and the supressError handling is unchanged. I also need to update the comment.

Tests should cover four cases. With ErrorMessage as whitespace and Message set, the log text should be Message. With both set, it should be ErrorMessage. With ErrorMessage null, it should be Message. With both blank, the branch should be skipped entirely.